The circle/ellipse drawing tool no longer builds. Its base polyline class now exposes the list of projected screen points under a new, readable name, but the tool still uses the old short name everywhere. Its casts to the conversion-options type do not resolve. It also relies on two state fields that nothing declares. The same breakage affects the Fibonacci arc tool and several other drawing tools. I want the circle tool to compile against the current base class with its drawing behaviour exactly as it is now: the preview, the selection outline and the construction line.

Today CircleTool derives from Charting.PolylineTool and draws from the base class's screen-point list. It draws an ellipse preview when a recomputed minor-axis point moves away from the third anchor. It draws the closed outline when there are more than two points, and the handle outline when the pointer is over the shape. Every path reads the list as flw. The base class now names that list screenPolyline, so each flw reference fails to resolve. The fix is a straight rename at each use: the four-way off-screen checks in both drawing blocks, the pointsArray conversion, and the hover outline.

The second failure is the cast (Charting.ConversionOptions)null passed to the x-to-screen conversion. ConversionOptions is only a file-level using alias for global::Charting.RenderSettings. An alias does not become a member of the Charting namespace, so qualifying it that way cannot work. I'll use the bare alias, which names the same RenderSettings type. Each call still passes null, so the argument does not change. I'm not adding a second alias or spelling out RenderSettings, because the alias already exists and keeps these calls readable.

The base-class reference also needs a look. Inside App.Drawing, the simple name Charting could probably bind to something nearer than the root namespace, which would make Charting.PolylineTool and the ChartTools2 lookups ambiguous. I'll add a using for Charting at file level and an alias inside the namespace that pins Charting to global::Charting. That matches what the Fibonacci arc tool needs, so both tools resolve the name the same way. I'd rather keep the existing qualified spellings than rewrite every type name as global::.

The code elsewhere in this file reads a bool ast and a double asu that no part of the class declares. Their meaning is unclear from the name alone. I'll declare them as protected internal fields at the end of the class so every part of the partial class can reach them. Before that, I need to confirm no other partial declaration or base class already defines them, or I'll get duplicate-member errors. They start as false and 0. Whatever logic sets them first has to be checked so the preview doesn't misbehave on the first paint.

Behaviour must not drift. The ±1e9 guard still tests only the first screen point. Those are inclusive comparisons against 9.999999999999999E+08 and its negative, so a first point at exactly that value is skipped, and other points are not tested. The outline still needs more than two points, because DrawClosedCurve needs at least three. The preview still depends on the more-than-2-pixel distance from the third anchor. After the rename, the hover outline and the main outline still read the same base list as before, so they stay in step.

Other tools need the same treatment. The Fibonacci arc tool gets the rename and the alias. It also relies on the ranges of 40 and 21 points it slices from the screen list. The parallel and volume-profile tools get their field declarations. The remaining uses of flw across the project still need a search. A test should first confirm the project builds. It should then check that a circle with three anchors draws its closed curve from the base list, that no curve is drawn when the first projected point holds a ±1e9 marker, and that nothing is drawn with fewer than three points.